Awaiting the main-thread switch from a worker thread does not leave the caller on the main thread. The caller resumes on the thread pool, so code such as the inbox new-message handler reaches Unity objects off the main thread. After the await, callers must actually be on the main thread, and the cancellation result must still be reported.

Today SwitchToMainThread is an async method returning Task<bool>. Inside, it awaits SwitchToMainThreadAwaiter, which does move that method's own body to the main thread, and the task then completes there. The caller's await is a separate continuation on that task, though. A caller that started on a worker thread, such as OnNewMessageEventAsync run through Task.Run, has no synchronization context to return to, so it resumes on the thread pool. The switch only holds inside the helper. I will return a small awaitable struct instead. It passes IsCompleted and OnCompleted straight to SwitchToMainThreadAwaiter, so the caller's own continuation is the one posted to the main thread. GetResult evaluates ctx == null || !ctx.IsCancelled when the caller resumes, as the old method checked it after the switch.

Callers that simply await keep the same syntax and still get a bool. Any call site that stores the result as a Task, combines it with other tasks, or reads .Result probably breaks and still needs a look. When the caller is already on the main thread, IsCompleted should let it continue synchronously, if the underlying awaiter reports that. The comment in the inbox handler about reaching Unity objects off the main thread no longer applies there, so that part of it goes. A test should await the switch from inside Task.Run and assert that the code after it runs on the main thread. It should also check that a cancelled context yields false and a null context yields true.